Fee Rates and Fee Collection do not work yet. Fee Rates can only display a class's instalment chart when the pending list asks for it, so nobody can enter or change instalment amounts, due dates or fines. Fee Collection opens, shows the student number and fee type, and does nothing else. Both should be usable from the menu. Fee Rates should let staff enter, edit and delete a class's instalments. Fee Collection should list a student's unpaid instalments, work out the fee and fine due, and save a receipt. The pending list should then show what was paid and what is still owed.

Today FeeCollection takes the "usrNo;feeType;pending" Tag and copies both parts into text boxes, and that is all it does. The pending-list test checks exactly this by reading txtUsrNo and txtFeeType. InstallmentRates acts only on a "showChart;<semester name>" Tag and returns early for any other Tag. The menu's "menu" Tag therefore gives an empty form, and neither screen writes anything to the database.

In the form code, Fee Collection's fee type becomes a combo filled by select_feeType_all. When the form is opened from the pending list it selects the matching item and shows the student straight away. Because of that, the existing pending-list test must stop reading txtFeeType and read cmbFeeType instead. I also want it to check that opening from the pending list really loads the student: the student label and the first instalment amount in g1. For InstallmentRates, any Tag other than showChart loads the entry panel (course, batch, semester, fee type, instalment, due date, fine, and a g2 grid of fee heads), while the chart path hides that panel.

For the tests I reuse SeedFees, which already provides the FP fee type (typeId 6) and the FP TUITION fee (feeId 9701). I add a separate 97xx set of rows: a course, a batch, an "IR STD1" class for rate entry, and an "FC STD1" class with one student, FC961, for collection. The tests share a database, so a static ratesSeeded flag keeps the inserts from running twice. The rate-entry class gets its own pre-existing instalment 5 so that editing and deleting can be tested without touching the collection data.

The collection data is built to hit the edge cases on purpose. Instalment 1 is overdue with a fine of 10, instalment 2 is overdue with no fine, and instalment 3 falls due in 2099. The "up to" default should therefore be 2, the principal 500, the fine 10 and the total 510. The instalment that is not yet due is listed but not included by default. After a discount of 10 and a payment of 450, the balance should read 50.00. I check the saved feePaymentMaster row (instalments 1-2, principal, fine, discount, paid, suspense 50). I also check that feePaymentSub holds two fee lines totalling 500. Showing the student again should leave only instalment 3, with 50.00 as the old balance, which proves the carry-forward works. Finally, FeePendancyList for FC STD1 should show 510 due, 450 paid, 10 and a 50 balance. That links this issue's third point to the existing pending list.

For rate entry, saving instalment 1 with a due date of 10 July 2030, a fine of 25 and 700 for FP TUITION should write those values to semFeeMaster and semFeeSub and show 700.00 in the g1 chart. The edit test clicks instalment 5 in the chart and expects a fine of 5 and an amount of 50. It then saves 60 and checks that the sum of feeAmount for that sfmId is 60, not 110. This pins down that a second save replaces the old fee lines instead of adding to them. Deleting must remove both the master row and its sub rows. The delete test does not confirm a prompt itself, so the fixture probably answers message boxes yes. That is worth checking.

Amounts use the paisaHas2DigitsOnly setting. The assertions expect two decimals, so they depend on that entry being "1" in the test database. I keep the tests independent of each other, apart from the shared seed.